Several locals and fields in this class have names that say nothing about what they hold. The character buffer in the blank-normalising routine is called `result`, though it is the input copy and not the output. The looked-up table entry is called `trans`. The holder object keeps its script expression in `_s`, and its constructor parameter `record` does not follow the `i` prefix used for parameters elsewhere. This makes the code harder to read and review. Rename these so each name states its role, with no change in behaviour or output.

The blank-normalising routine copies `iStr` into a char array named `result`. It then walks that array and appends to a StringBuilder `buff`, and returns `buff.ToString()`. So the thing called `result` is really the source characters, and the real result is the builder. Anyone reading the loop's whitespace test against `result[i]` could easily think it is checking output already written. I'll rename the array `chars`. The copy, the capacity passed to the builder, the loop bound and the check for tab, newline, CR and space stay exactly as they are, only referring to the new name.

Two other methods have the same shape. One handles dialog paths and the other handles repository data. Each fetches an `ExternalTable`, calls `getEntry`, stores the string in `trans`, and wraps `extTable.getVarName()+".get("+CATScriptWriter.serialize(trans)+")"` in a `SerializableObj`. "trans" is unclear; what comes back from `getEntry` is the table entry, so `entry` fits. Only the local changes. The table name, file name and description arguments stay as they are, and so does the early return of `iDialog.getPath()` when `_externalizeWidgetPaths` is false.

In the private `SerializableObj` class, `_s` holds the generated script expression and `ToString()` returns it, so I'll call it `_expression`. Its constructor takes `record` and `iString`, which is inconsistent. I'll rename the first parameter `iRecord` to match the `i` convention. The constructor body still assigns it to `_record`. Because the class is private and nested, I'm fairly sure no caller outside this file is affected. All construction sites pass the arguments by position, so renaming a parameter is harmless here.

I considered going further, for example renaming `buff` or reshaping the whitespace loop. But the aim is clarity without behaviour risk, so I'll restrict this to the names that actively mislead or break convention. The same sort of tidy-up is happening in neighbouring files: single-letter parameters like `o` and `c`, a `tmp` array, and an int `w` that actually holds a height. I'll keep my names in line with those: `i`-prefixed parameters, and locals named for what they contain.

No logic changes, so the check is that output stays identical. A test of the normaliser should confirm the documented example, "  my  var \n" giving "my_var_", still holds. It should also check that leading blanks are dropped and a trailing run leaves one '_'. For the external-table paths, a test should confirm the returned object's `ToString()` is still the table variable name followed by `.get(` with the serialized entry and `)`. It should cover both a named repository and the null-repository case that uses the shared data table. The main thing to watch is a missed reference, but the compiler will catch that.